Game code needs two shared conveniences from the global manager: an easy way to pick a random integer where both ends of the range are included, and a direct way to reach the camera that renders the UI. Today there is no inclusive helper, and the UI camera is created but never kept.

GlobalManager exposes a static System.Random, so callers write random.Next(a, b) themselves. Next's upper bound is exclusive, so anyone wanting "between a and b" must remember the +1, and that is easy to get off by one. I'll add a static helper that takes a and b and calls random.Next(a, b + 1), with a comment stating that b is included. Callers must still pass a ≤ b. The helper inherits Next's behaviour otherwise. If b is int.MaxValue, b + 1 wraps around, which is probably worth a guard or a note. A test should check that both a and b can come back, and that a == b returns a.

For the camera, UIMgr.Awake adds a Camera to the UICamera child object but throws the reference away. I'll store it in a uiCamera property on UIMgr with a private setter. That avoids searching for the object by name at each call site. GlobalManager gets a static uiCamera that forwards to UIMgr.instance, which is null before UIMgr's Awake has run.